The schema upgrade steps in the VersX folder, such as _3_74_DataProductUpdate, no longer resolve their OxObject base class cleanly, and they carry using directives for helper namespaces they never use. They should compile against the intended Ox.Sys.OxObject base, with no stale imports.

This step derives from a bare OxObject and imports Ox.Sys.OxServices.Data.Helpers, Ox.Sys.Helpers and Ox.Sys.Data.Helpers. Nothing in the class body seems to need those helpers. The base name is probably ambiguous or fragile now: some files import Ox.Sys.OxObject as a namespace, which suggests that name may also exist as a namespace or as another type reachable through one of the imports. Removing imports alone might be enough here, but I don't want resolution to depend on which usings happen to be present.

So I write the base as Ox.Sys.OxObject and drop the unused helper usings. That keeps every other import, the IOxDbVersXCallBack contract and the ALTER TABLE constants unchanged. The same treatment goes to the sibling steps: _3_67, _3_68, _3_76, _3_80, _3_63, _3_64, _2_00 and the _1_50 creates. A clean build of the project is the real check. The steps should still apply their columns as before.